The Quantification code still depends on the RALVONO namespaces even though the types it needs are now available elsewhere. That dependency should be dropped so Quantification builds without RALVONO. The image ratio calculator must keep creating its table result and keep its selector color unchanged.

In this calculator the file imports RALVONO.Data. The only place that seems to rely on it is the block that lazily creates m_TableResult. That block runs when the table result is still null and m_GraphResult exists. It casts m_DestResults to IQuantificationResults with "as", then calls CreateResultObject with the graph's SelectorMap and "Image_Ratio_Calculator". The cast is unchecked: if it ever yielded null, the next line would throw. Since IQuantificationResults is now in the Quantification namespace, I can call CreateResultObject directly on m_DestResults and remove the RALVONO using. That only compiles if m_DestResults's declared type exposes CreateResultObject, and I still need to confirm that. I prefer this to keeping a cast to a relocated interface, because the compiler then checks the call instead of it failing at runtime.

Other files in the project are dropping their RALVONO and ImageProcessing.Data imports as part of the same cleanup. CalculatorLineProfile's base now takes a set of line-family ROI types rather than only Line, so it also covers polylines. A test should check that m_TableResult is created exactly once, with the graph's selector map and the "Image_Ratio_Calculator" name. It should also check that the selector color is copied from m_GraphResult.